The batch status totals undercount refunds. A card refund saved by its transaction type, the way ExecuteTransaction stores it, is counted as a sale in CheckBatchStatus instead of as a refund, because only the transaction's own refund flag is checked. Sale and refund counts and amounts for a batch should treat any transaction whose type is a refund type as a refund, so settlement totals are correct.

GetSettlementTotals splits a batch's approved, unsettled transactions into sale and refund buckets using only the "IsRefund" column on "Transaction". A refund that ExecuteTransaction saves with a refund TxnTypeId, without setting that flag, falls into the sale bucket. That inflates SaleTotalCount and SaleTotalAmount and leaves that refund out of RefundTotalCount. The "TransactionTypes" table already marks refund types with its own "IsRefund" column. I want a row to count as a refund if either its own flag is set or its type is marked as a refund. Computing that once as a derived column in a subquery keeps the four FILTER clauses short, and it avoids writing the OR four times. The WHERE conditions on node, merchant, batch, response code, settlement and host stay as they are. Rows that already set the flag are still counted as refunds.

For the test, I reuse the existing flow in which two sales are fetched. I load the second sale and save a refund row of type TransactionTypeLookup.Refund with ResponseCode 0, using the sale's batch, terminal, merchant and currency. CheckBatchStatus should then report 2 sales, 1 refund, and a refund amount equal to the sale amount. That checks that type-based refunds are moved out of the sale bucket and into the refund bucket.